The score screen shows the wrong value for the most recent score, usually zero, because it reads from a different saved key than the one the score count comes from. It should show the actual last score for the current mode. The random praise message should also keep working if more messages are added to its list.

Right now numScore comes from PlayerPrefs.GetInt(MR), but lastScore is looked up under PlayerPrefs.GetString("MR") plus (numScore - 1). That reads a string pref literally named "MR" instead of using the MR value itself. Unless someone stored a string under that exact name, the prefix is probably empty, so the int lookup misses and lastScore falls back to 0. The fix is to build the key from MR directly, the same way numScore does. I should still check that scores are actually saved elsewhere under MR followed by the index, so reader and writer agree. Edge case: when numScore is 0 the index becomes -1; this change leaves that as is.

In the same method the praise plane is held in a variable called Times, which says nothing about what it is, so I'm renaming it praise. Its material is picked with Random.Range(0,2), which only works because Good has exactly two entries today. Using Good.Count means adding a message won't silently leave it out. A test should save a known score under MR with the last index and check that lastScore shows it.